In the Db_ProductSch model class, the backing field for the Type property is named differently from every other field. Two doc comments only explain that quirk or state the obvious. The class should follow one consistent naming convention, without comments that excuse inconsistencies, so readers aren't misled.

Right now Db_ProductSch keeps its fields as _catalogId, _feature and _key, but the Type property stores its value in a field called type1. A summary comment points out that mismatch, and another one says catalogId reads 0 when unset, which an int field does anyway. The odd name is the whole reason one of those comments exists. I'd rather fix the name than keep explaining it, so I'll rename the field to _type to match the underscore-plus-property-name pattern and delete both comments.

The change is purely internal. The public Type property keeps its name and still only gets and sets the field, so serialization, data binding or anything else that goes through the property should behave the same. Reflection that looks up the private field by the name type1 would break. I'll search the project for that string in other files before finishing. A small test should set Type, read it back, and check that catalogId still defaults to 0.